The GML export writes attribute values and header metadata (expediente, fecha, proveedor, titulo, descripcion) straight into the XML text. A value that contains characters such as &, < or > therefore yields a file that XML parsers reject, or whose structure comes out wrong. The writer that produces the file is also closed only when nothing goes wrong, so an error partway through leaves the file handle open. Exported GML should always be well-formed whatever text users enter, and the output file should be released even when generation fails.

Right now the exporter builds each XML element by joining strings. For a plain attribute it writes `<app:Key>` followed by `Convert.ToString(atributo.Value, CultureInfo.InvariantCulture)` and the closing tag. The metadata header does the same for each `Metadatos` field, with a null check that swaps null for an empty string. None of these values is escaped. A provider name like "Smith & Sons", or a description containing "<", breaks the document. The file itself is written through a `StreamWriter` created on `fichero`. `fOut.Close()` runs only after `generarFeatureCollection` returns, so an exception in between leaks the handle and can leave the file locked.

For escaping I'll use `System.Security.SecurityElement.Escape`. It replaces &, <, >, " and ' with their entities and is available without extra references. A bigger change would move the whole writer to `XmlWriter`, which would escape everything. But the output is built line by line with hand-placed tabs and namespace prefixes, and rewriting it is far beyond what this fix needs. The escape call goes on the values only. The element names come from `atributo.Key`, and escaping them would not turn an invalid name into a valid one, so I leave them as they are. `Escape` returns null when given null. That matters for `Convert.ToString` of a null object, which probably returns an empty string anyway, and for the metadata, where the existing null-to-empty check already runs before the call.

For the writer I'll wrap the `StreamWriter` in a `using` block so it is disposed on every path. Dispose flushes and closes it, so no explicit `Close` is needed. The early return when there is nothing to write stays before the block, so it does not open a file.

The other branch of the attribute loop, the one before the `else`, may also write raw text. It still needs a look so nothing unescaped is left behind. Geometry coordinates are numeric and need nothing. A test should export a feature whose attribute and whose metadata title contain &, < and >. It should check that the result loads with an XML parser and that the parsed values round-trip exactly. A second test should force `generarFeatureCollection` to throw and then confirm that the output file can be opened or deleted.